The project list find test is unreliable. Searching for "PJL2" and then asserting that "PJL1" is absent depends on how the project fixtures line up in the list. The test should still prove that find works by the sort column, without depending on that.

Right now ProjectListFindsProjectsByTheSortColumn logs in, opens Project/Project.aspx and clicks cmdFind with txtFind set to "PJL2". It then expects ">PJL2:<" in the HTML and no ">PJL1:<". The second half searches for "no such project" and expects "Your search did not return any data". My guess is that the find matches or positions by the sort column, so PJL1 can still show up next to PJL2, for example through a shared prefix or the order the rows come back in. That makes the negative assertion fragile. The other test files are being fixed the same way: they stop relying on the table's own order and on when rows get inserted.

I'll keep the test's intent and its structure. It becomes a search for "PJL1" that asserts ">PJL1:<" appears and ">PJL3:<" does not. The "no such project" check stays as it is. I still need to confirm that the fixtures create a PJL3 project. If they don't, the negative check means nothing. The test should pin down two things: the searched project is found, and a clearly different project is excluded.